In the `ExecuteSql` data-access helpers, a query that fails can leave the shared OleDb connection open. After that, every later call on the same instance fails because it tries to open a connection that is already open. One bad SQL statement then breaks the whole helper object. A failed query should leave the connection closed, so the next query on that instance works normally. Both the `updateDataBase` and `OffLineUpdate` copies should behave this way.

Each helper in `ExecuteSql` opens the instance-wide `objConn`, runs the command and then closes it. The `Close` call comes straight after `Fill`. If it throws, because of a missing table or a bad paging argument, `Close` is skipped. The next `objConn.Open()` on the same object then throws, since the connection is already open. The reader methods are a special case. On success they must return with the connection open so the caller can read rows. So I can't simply close in a `finally` there. I'll use `catch { objConn.Close(); throw; }` instead, which closes only when no reader is handed back. The `DataSet` methods can use `try`/`finally`, since they always close. The parameter-adding loops go inside the guarded block too, because reusing a parameter object throws `ArgumentException` after `Open`. The same fix applies to the `OffLineUpdate` copy of the class.

For the test, I'll write a nested subclass of `updateDataBase.ExecuteSql` built on a fresh `TestDb` database. Subclassing gives access to the protected methods. It runs each failing call in turn: `RunOleDbDataReader`, `RunSql`, paged `RunSql` with page 0, `Run`, `RunExecuteScalar`, `Run` with a table name, and `RunDataReader`. After each failure, `RunSqlExcuteScalar` must still return 0 from `DZSQ_KHD_MOBANPZ` on the same instance. I should check whether the other methods in that list already guard their connection; the test will tell. The count query also requires that table to be empty in the created database, which probably needs a quick check.